Several view models decide how a dish's addition groups are presented by comparing `AdditionGroup.Type` against bare literals 0 and 1. Type 0 groups become configurations whose positions carry a checked state, type 1 groups become optional additions, and any other value is dropped. Nothing in the code says what 0 and 1 mean apart from comments, so the comparisons are easy to get wrong or out of sync. The wanted outcome is that these checks name the two group kinds explicitly, with behaviour unchanged for existing data, including skipping groups of any other type.

In this view model the addition-group handling appears in two places: once in a deeper nested block and once in a shallower loop. Each checks `addition.AdditionGroup.Type == 0` and `== 1` twice. The first pair runs while iterating `AdditionGroup.Additions`, building either a `PositionModel` (with `IsChecked` taken from `isChecked`, which is then reset to false) or an `AdditionModel`. The second pair, after the loop, wraps the collected items into a `ConfigurationOfDishModel` or an `AdditionGroupModel`. The same 0/1 pattern is repeated in at least two other view models, so the meaning of the numbers sits only in comments.

I want a named type for the two kinds, Configuration for 0 and Selection for 1, and every comparison should go through it. `Type` is a `long`, so I cast the enum member to `long` in each comparison. I am not converting `Type` into the enum, because a stored value outside 0 and 1 would then become an unnamed enum value. Keeping the property as `long` and casting the constant leaves the data model alone, and the "any other type is ignored" branch keeps working exactly as it does now. I also don't want to change the property's type: other serialisation or database code probably depends on it being `long`, and that would need a separate look.

The enum must declare Configuration = 0 and Selection = 1 explicitly, not rely on implicit ordering, so that reordering members later can't silently change behaviour. Every 0/1 comparison in this file and in the sibling view models has to switch over together. A leftover literal would still work, but it would bring the inconsistency back. The comments that mention "Type 0" and "Type 1" can stay; they still describe the stored values correctly.

A test should pin down that, for a dish with one group of type 0, one of type 1 and one of type 2, the result has exactly one configuration whose first position is checked and the others unchecked, exactly one addition group, and nothing produced for the type 2 group. It should also assert the numeric values of the two enum members.